The tile size of 3 world units is written as a bare literal in many client files. These include the world bounds set up here, terrain sizing, cutout tile steps and build snapping. Every place should read one shared definition, so they cannot drift apart and the size can change in one spot.

This file sets `bounds` with `SetMinMax`, scaling the region's `pos` and `pos + siz` by a hard-coded 3.0f. It then insets each edge by 0.5f * 0.75f. Other client code repeats the same 3 on its own: the terrain tile conversions, the cutout's tileTransX/tileTransZ, and the build snapping and footprint sizing. If any one of these disagrees with the rest, bounds stop lining up with the tile grid.

I'm swapping the 3.0f here for `Tile.SIZE`, the same constant the other files use. The value stays the same, so behaviour should not change. I'm leaving the 0.5f * 0.75f inset alone. The 0.75 probably matches the nav-cell width, which build snapping now reads as `NavCell.Width`, but I haven't checked that this inset means the same thing, so I won't rename it here. A check should confirm that the bounds min/max for a known pos/siz are unchanged, for example pos.X 0 with siz.X 1 still gives 0.375 and 2.625.